The vertical linear scale tuning panel only accepts the older Scale_Linear. Scales built as Scale_Linear_Uni have no way to open it, so their view and physical properties cannot be tuned from this panel. The panel should take a Scale_Linear_Uni as its source and work the same way for it. There is also a problem inside the panel: advanced groups behave like plain groups. Pressing one takes the plain-group path, and right-clicking one shows the plain group menu. Advanced groups should get their own press handling and their own context menu.

Right now Form_Tuning_ScaleLinearVer keeps a Scale_Linear in scaleSrc and its constructor takes a Scale_Linear. The subticks limit is computed from Scale_Linear.MinimumDifferenceTicksSubticks: the ticks length minus that difference. If the subticks value is above that limit, it is lowered first. The owning scale class keeps its vertical panel in m_formVerParams and exposes it through VerParamsForm. Both are typed as Form_Tuning_ScaleLinearVer_Uni, so the owner cannot hold this panel.

I plan to retarget the panel to Scale_Linear_Uni. That covers the field, the constructor parameter, the class summary cref, and the subticks constant. I need to confirm that Scale_Linear_Uni has MinimumDifferenceTicksSubticks with the same meaning, and that every member the panel reads or writes on scaleSrc exists on it with compatible semantics. On the owner side, I plan to loosen m_formVerParams and VerParamsForm to plain Form. I prefer that to tying the owner to one concrete panel class, because it lets the owner hold either panel. The cost is that callers that used panel-specific members through VerParamsForm now have to cast, and I still need to review each of them.

The group problem comes from the order of the type tests in the mouse-down and mouse-up handlers. Both test Group_Uni first and Group_UniAdv second. Group_UniAdv is probably derived from Group_Uni. In that case an advanced group always matches the first test, so its own branch is never reached. groupPressed_Adv never gets set on a press, and the context menu is always menuOnGroup_Uni. I could exclude advanced groups inside the Group_Uni test instead, but putting the more derived type first is simpler and matches how the rest of the chain already reads. The Button_Uni and CheckBox_Uni branches come after and stay as they are. After the swap I need to check the mouse-move and mouse-up release code: whichever of groupPressed_Uni and groupPressed_Adv gets set must also be the one that gets released, or the other one may be left stale.

One edge case is the subticks clamp. When the ticks length is small, the limit can drop low or even below zero. The existing logic lowers the value before it sets the maximum, and that order has to stay with the new constant.

Tests should open the panel on a Scale_Linear_Uni and confirm that edits reach the scale. They should also set the ticks length so the subticks limit falls below the current subticks value and check that the value is clamped. For groups, pressing an advanced group should route to groupPressed_Adv, and right-clicking it should show menuOnGroup_UniAdv. A plain group should still get menuOnGroup_Uni.